The example program's login flow waits on bare numeric command codes (20002, 20005, 20081, 20032), so a reader can't tell which server reply each wait is for. It should refer to the protocol commands by their library names, so the sample is readable and stays tied to the protocol definitions.

Right now the example calls api.Login and then blocks on Await with raw integers. It takes the login payload from 20002 and waits on 20005. After sending user info and the doctor list, it treats 20081 and 20032 both returning non-null as success, which sets exit to 0. These magic numbers duplicate values the library already defines, probably in NetProtocols, and they could drift if the protocol table changes. I'll import MisaVio.socket and use the named constants instead: cmd_logon_scuess, cmd_userdata_finish, cmd_user_info and cmd_user_doctorlist_over. The odd "scuess" spelling is the constant's actual name, so I keep it as is.

Before switching, I need to confirm that each constant holds the same value as the number it replaces, and that its type fits Await's parameter. If they were defined as an enum, that would need a cast. Behaviour should stay identical. Any check here is just that the sample still compiles and still exits 0 on a successful login.